The host's one-line status for the running game shows the player's position, health and ammo, but not which way the player faces or whether they are aiming up. Someone driving the game by text cannot tell whether the next shot goes left, right or up. The status should include both.

The status builder looks up the PlayerScript. When it finds one, it reports the position as a Vector2, then health, the timer, score, bombs and the ammo counts, and then any open panels. Nothing in it tells the reader the player's orientation. The game flips the player by setting transform.localScale.x negative. Aiming up is driven by the "sight" bool on the Animator on player.body, as the new joystick tests probably confirm. A reader of the status has to guess both, even though they decide where bullets go.

I'll read facing straight from the sign of localScale.x: below zero means left, anything else means right. I'll add " aiming up" only when GetBool("sight") is true, so the text stays short when the player isn't aiming. I'll read the existing animator state rather than keep a separate flag, so the status can't drift from what the game actually does. This assumes player.body always has an Animator, which still needs a check. Facing goes right after the position, ahead of health. A test should flip the stick and check that the status text follows.